Three rough edges in the permissions screen need fixing. In batch mode, pressing Reload throws away the shown item's pending edits and clears its mark in the tree even when the user answers Cancel to the confirmation. If the user picks another tree node, such as My Computer, while a folder is still loading, the old folder's results can still fill the file list afterwards. And if a folder disappears before its inheritance checkbox change is applied, the screen stays disabled and the checkbox keeps the wrong state. Each case should leave the screen consistent with what the user actually chose.

Today buttonAutholityReload_Click_Sub does its batch-mode cleanup before anything else. When m_batchMode is set, it calls EditingExtensions.ClearEditingData for the shown path and then resetNodeColor and setAllNodeColor. Only after that does it ask Message 363 with OK/Cancel, and only OK reloads the grid through dgv_ListDGVAuthority. So Cancel still loses the edits and the tree's mark. The fix is to move that whole batch block inside the OK branch, just before the grid reload, so the discard and the recolor happen only when the user confirms. Nothing else in the handler needs to move.

Tree loads are already stamped. m_nTreeLoadGeneration identifies the latest load, and results whose generation is older get dropped. m_nTreeLoadShownGeneration records what was last applied, and IsTreeLoading is true while it lags. The selection handler, however, does not bump the generation when a node is chosen. If the new node, My Computer for example, produces no load of its own, the earlier folder load still carries the current generation and is applied when it finishes. I set m_nTreeLoadShownGeneration = ++m_nTreeLoadGeneration right after the m_Skip_ExecutetvFolders check and the wait cursor. That makes any running load stale, and IsTreeLoading does not report a load that was never started. A node that does start a load should bump the generation again itself, so this should not get in its way. I still need to confirm that with the actual load path.

A second tree-selection handler elsewhere in the project has the same gap and needs the same line. Both fields are private at the moment, and that handler has to be able to reach them, so I make them protected. A counter that only moves forward is simpler than trying to cancel the in-flight work.

In ThreadPoolSetAccessRuleProtected, the "before" AccessRule is built and ForceLoad_AccessControl is called outside the try. If the folder has vanished, that read throws on the thread-pool thread. The catch is skipped, and so is the finally that dispatches CallBackSetAccessRuleProtected, which would reload the grid and clear the re-entry flag. The screen then stays disabled. I move the read inside the try and assign BeforeAccessRule only after the read succeeds, so null means the read failed. The existing catch should then report the error, though I still need to check what it shows. In the finally, when BeforeAccessRule is null, nothing was changed, so I do not call the callback with a missing rule. Instead, on the UI thread, I set m_checkAreAccessRulesProtected back to the opposite of propertySetAccessRuleProtected.IsChecked, guarding against a null state object. I also clear IsDoingcheckAreAccessRulesProtected_CheckedChanged_Sub, call ScreenEanbled(true) and stop the progress bar. One consequence I need to check is that setting Checked raises CheckedChanged again. The re-entry flag is still set at that moment, so it is cleared only after the checkbox is restored.

For tests, the test window needs a way to switch batch mode on, so I add a BatchMode setter to it. The tests should pin down three things. First, in batch mode, an inheritance edit followed by Reload answered Cancel keeps the node Crimson. Second, selecting a folder and then My Computer straight away leaves the grid empty. Third, deleting the folder and then unchecking inheritance (confirming message 1010) produces an error message, after which the box ends up checked and enabled again.